Requisition info mails sent on behalf of a requisition dossier are created with the plain Mail delivery type, so they are not recognised as internal deliveries between authorities. They should be marked as internal delivery, consistent with the other requisition flows.

Right now, when this code builds the info message about requisition #N with the requisition dossier attached, it sets DeliveryType to DossierOperations.DeliveryTypes.Mail. That treats the notification like an ordinary mail. It is really an internal hand-off about the requisition dossier. The DeliveryTypes enum is being extended with Manual, RequisitionReplyReceived and InternalDelivery. A sibling requisition service already builds the same "Info about requisition" message, and it is moving from DeliveryTypes.Internal to InternalDelivery. I want this path to use InternalDelivery too, so both flows mark the message the same way.

I also bring in the ExternalMessage alias to match the other requisition files. They rely on it for ExternalMessageTypes, and that set of values is changing too, with Undefined becoming None. The rest of the call stays as it is: the title, the body text and the null check before the PDF is attached.

Code that reads the delivery type and branches on Mail probably needs a look, because it could treat these messages differently from now on. A test should check that the created requisition info message carries InternalDelivery.